Ixrerio.MP.EWD's custom forms tabs expect the estimate data object to hand them the JSON form templates cached for the estimate's profile, but the class has no such member, so those callers don't build. The estimate should expose that per-profile template cache.

Right now the class holds only _formsData and _formSettings, and there is nothing that gives callers a JSON form template cache. The EWD custom forms tabs reach for one on the estimate, so this member has to exist for them to compile and run. There's nothing to go on in the class except how the callers use it. So I'll add a read-only JsonFormTemplateCache property backed by a private field. It is built lazily with Info.ProfileCode on first access and then reused. I'd rather build it on demand than in the constructor, because Info may not be ready at construction and most estimates never open a forms tab.

One edge case is a profile change after the first access: the cache keeps the old profile code, which I should check against how ProfileCode is set. The lazy init also isn't thread-safe, which is probably fine for UI callers. The JsonFormTemplateCache type itself still needs a look to confirm that constructor signature. The other additions for EWD are enum values appended at the end without renumbering. A test should pin down that repeated access returns the same instance and that it is keyed to Info.ProfileCode.